When the Updates form is created on a different thread from the one that shows it, its background update work can reach a calculator window that is never displayed. Messages and results should always go to the calculator the user actually sees.

Right now Updates captures My.Forms into a field, mainForms, when it is constructed. That fixes the calculator to whichever thread constructs the form. Default instances are per thread, so if construction happens somewhere other than the thread that later shows the form, the BackgroundWorker handlers end up talking to a hidden calculator. The form's own thread is the reliable anchor, not its constructor.

So I'm dropping the field. When the property is read off-thread and InvokeRequired is true, it calls Invoke to re-enter itself on the form's thread. There it reads My.Forms.calculator directly. Splash gets the same treatment, and there the window's creation and its message loading also move onto the form's thread. One edge case: InvokeRequired is false before the handle exists, which falls back to the calling thread. Invoke also blocks the worker until the UI thread responds. A test should pin that a worker reaching calculator gets the shown instance.